Ending a drag currently loses the player's earlier selection. When a dragged world entity (not a GUI drag) is dropped, the selection that was active before the drag is overwritten. Also, the drag is marked as finished before the drop is resolved. A drop should resolve against the drag that is still in progress, and the earlier selection should stay as it was. Only after that should the drag be closed out.

In the Ended branch, the first thing the code does is cancel and re-arm the delayed `dragEnd`, then set `dragFingerIndex` to -1. After that it computes `inputPos` and `oldInputPos`. If a carrier value is present and `isGuiDrag` is false, it also copies `currentSelection` into `previousSelection` before raycasting for a drop target. That copy is the problem: any later logic that restores or compares against the prior selection sees the dragged entity instead of what was selected before. Clearing `dragFingerIndex` and arming `dragEnd` first also means the drop resolution, including the `currentSlotBack()` fallback, runs on state that already reports the drag as finished. That code probably still relies on the drag's finger and state.

I'll drop the `previousSelection` assignment and move the `dragEnd` scheduling and the index reset to the end of the Ended branch, after the carrier and else handling. The old comment said it set these first so that drops which return early still end the drag. So I have to check every path in between for an early `return`. If one exists, the drag would never end. That path either needs its own `dragEnd`/reset or has to be changed so it falls through. A test should drop an entity on empty ground, on a valid target and on a slot. In each case it should confirm the earlier selection is unchanged and that `dragEnd` fires, with `dragFingerIndex` set to -1.